The static log dispatcher in MP4VerifyLib reads the `_logevent` handler field twice: once for the null check and once for the invoke. If another thread unsubscribes the last handler between those two reads, the call hits null and throws. Logging should not fail when handlers change concurrently.

Right now `OnLogEvent` checks `_logevent != null` and later, after building the message in a StringBuilder, calls `_logevent(level, outmsg)`. Those are two separate reads of the field, and nothing stops another thread from removing a handler in between. The existing comment already admits this. The fix I want is the standard one: copy the delegate into a local once, then test and invoke that local. Delegates are immutable, so the copy can't become null later. I'd rather do this than add a lock around subscription and dispatch, because a lock would also hold during handler execution and the copy is enough for the null race. A handler unsubscribed just before the call may still receive one final message. That is acceptable.

The level filtering and message formatting stay as they are. The stale comment has to be rewritten to say the field is read once. The ExportFileVerifier logger has the same pattern with `m_LogEventHandler`, so I'm applying the same copy there. Deterministic tests are hard. The practical checks are that logging still delivers formatted messages to a subscribed handler, and that a stress loop of subscribe and unsubscribe alongside logging never throws NullReferenceException.